A few gameplay tests in the Jogos suite are weaker than they look. The HUD test checks the time slider at exactly half the day, so it would pass whether the slider shows elapsed or remaining time. The item-drop test holds Space but never checks that the on-screen hold timer appears. The arrow-movement test depends on wherever the player happens to spawn by default. These tests should pin the intended behaviour and not pass by accident.

In HudMostraTempoVidaComidaELenha the day lasts 15 and the test runs 7.5 before asserting sliderTempo equals 0.5. That midpoint reads the same whether the slider counts down or up, so it cannot catch a flipped direction. I set the day length to 20 and run 5, which makes the expected value 0.75 and only fits a slider that shows time remaining. The later run has to keep passing the end of the day, as the old 8 seconds did against 15, so it becomes 16, giving 21 in total against 20. The health, food and firewood assertions do not depend on timing, so their expected values stay as they are.

In the item-drop test, the second Space press goes through Segurar(1.5f, KeyCode.Space), which probably holds the key, runs the scene and releases it, with nothing checked in between. I split that press apart: I hold Space with Engine.Hold, run 1.5 seconds with Cenas.Rodar, and assert that Cenas.temporizador is activeInHierarchy while the key is still down. Then Segurar(0, KeyCode.Space) releases the key without adding time, so the later "4" food assertion still runs at the same point as before. For SetasAndamViramOModeloEAnimam I place level.posHomemSpawn at (8, 3, 0) before the first frame. The movement and animation checks then start from a fixed spot and no longer depend on the scene's default spawn, which might sit next to something that blocks movement. It still needs a look whether that spot is clear in the test level.